Several test classes and the demo program each carry their own copy of the same helpers. One looks up the portal controller by tag. Another opens the first chamber, waits, and picks up the gun. Thin wrappers around Play.Shoot and Play.WalkTo are repeated too. When one copy changes, the others can drift, and new tests keep pasting the same lines. I want one shared way to reach the portal controller and one shared "first chamber with the gun in hand" setup, with optional saved-settings setup. Every test and the demo should use them, and each test should behave exactly as it does now.

Right now PlayerAndPortalTests defines Pcc as a tag lookup of "PortalController" followed by GetComponent<PortalColisionController>(). EffectTests, ElementTests and PortalRulesTests each define the same property. FrontEndTests does the lookup inline, and the demo Program has its own Portals property. The chamber-opening sequence is copied just as often: Game.Open(Game.FirstChamber), then Host.Seconds(1.2f), then Play.TakeGun(). It lives in OpenWithGun in two classes, in ElementTests.GunInHall, and, with a setup action passed to Game.Open, in PortalRulesTests.OpenBoth. PlayerAndPortalTests also has a private Shoot that only forwards to Play.Shoot, and ElementTests has a WalkTo that only forwards to Play.WalkTo.

None of this is broken. The problem is drift. The 1.2-second settle time and the tag string are written out in several places, so changing either means editing every copy and hoping none gets missed. The forwarding wrappers are worse than useless, because a reader has to check whether they add any behaviour.

For the controller lookup I'll add a Portals property on Play, since Play already owns Player, Walker, Shoot and Face. I'll keep each class's short Pcc name and have it return Play.Portals. That way the many assertions on Pcc.portal1 and Pcc.portal2isON stay untouched and the edit stays small. The lookup should still resolve on every access rather than be cached. Tests open levels fresh, and a cached reference could outlive its scene. I haven't confirmed how Play is structured, so I need to read it while adding the property.

For the setup, the option the code itself suggests is to promote OpenWithGun into Play. But Play drives the player, and opening a chamber is scene setup. TestScene already registers and opens test levels, so ChamberWithGun(Action setup = null) belongs there. The optional setup covers PortalRulesTests, whose OpenBoth passes saved settings into Game.Open; every other caller passes nothing. I'm assuming Game.Open treats a null setup the same as the overload without one. That needs checking, or the parameterless callers could change behaviour. GunInHall keeps its own placement steps after the shared call. TestScene probably needs a using System for Action, so I'll check its usings.

The wrappers just go away. Callers switch to Play.Shoot and Play.WalkTo directly, with the same arguments in the same order, so behaviour is identical. The demo Program drops its Portals property and reads Play.Portals instead. That makes its long log lines longer, but the output doesn't change. FrontEndTests replaces its inline lookup with Play.Portals too. The comment in J14_HeldCubeCarriedThroughAPortalStaysHeld about opening portals before carrying still holds and stays.

No new test is needed, because this is a refactor. What matters is that the existing suite passes unchanged. J11 through J14 in PlayerAndPortalTests still check portal placement, corner push-in, sparks versus invalid surface, and passage through portals. If any of those fail, the shared setup differs from the old copies. That would most likely come from the timing or the null-setup path, and those are the first places to look.